Finishing a stage can unlock the wrong track. The game-over popup unlocks whatever sits at position newTrackUnlock + 1 in the saved stages list, while the toast names the track at that position in the tracks list. When the content drops a track, its old stage entry stays in the saved list, the two lists go out of step, and a different stage is unlocked from the one announced. The unlock should land on the same track the toast names.

Today PopupGameOver checks that newTrackUnlock + 1 is within the number of tracks that have an id. It then indexes UserData.stages at that same position to read and set unlock and unlockTemp, and indexes UserData.tracks at that position for the toast text. This only works while both lists line up entry for entry. A saved stage entry for a track the content no longer has breaks that, so the flag goes to the wrong Stage, even though the toast text is right. The fix is to treat the track as the source of truth. I take the track at that position, then find its stage by matching both id and index, and use that stage for the unlock check and both flag writes, and the track for the toast. Matching on id alone could be ambiguous, so the pair is safer. First() assumes every listed track has a stage entry. That probably holds after the content sync, but it is worth checking.

The same drift affects CheckTrackUnlock. Its previous-stage lookup by numb should ignore entries whose track is gone. The test should insert a dropped entry near the front of stages. It should then check that the named track, "Renegade", is the one unlocked and that the toast names it.